The event handlers in the properties registry tree control take their parameters as `object e` plus event args named `f`. So `e` means the sender in these methods, while in ordinary WinForms and DevExpress code `e` means the event args. Anyone reading or changing the mouse, key and menu handlers has to translate this in their head, and slips are easy. The same pattern runs through other UI modules. The handlers should use the standard `sender` / `e` naming, and their behaviour must stay exactly the same.

The handlers in this control are `OnMenuItemClick`, `OnTreeMouseDown`, `OnTreeMouseUp`, `OnKeyPress`, `OnKeyDown`, `OnCopyClick` and `OnEditItemClick`. Each is declared with the sender as `e` and the event args as `f`. Inside them, `e` is cast to `TreeList`, and `f` supplies `Button`, `Location`, `KeyChar`, `KeyCode`, `Control` and `Handled`. The logic itself is fine. The right-click path shows `contextMenu` only when a node is hit, the mouse-up path opens the editor on the hit column, and Ctrl+V adds the focused property's ID to `selectedPelrimex`. The problem is only the naming. Ordinary .NET event handlers use `e` for the args, so a line like `(TreeList)e` reads wrong at first glance, and a future edit could easily reach for `e.Location` and get a compile error or the wrong object.

I'll rename the first parameter to `sender` and the second to `e` in every handler here. Then I'll update each use: `(TreeList)e` becomes `(TreeList)sender`, and every `f.` becomes `e.`. I'll keep the one-letter locals `g`, `h` and `i` as they are. Renaming them would be a larger and riskier edit with no payoff for this task, and it would make the change harder to check line by line. The sibling modules (StagesViewer, DeviceDataHandler) follow the same pattern and get the same treatment, so the convention ends up uniform across the UI.

I'm not touching the static helper `IsReadOnlyProperty(TreeDeviceProperty e)`. It is not an event handler, and its `e` is a property, not event args. There is no sender/args pair to normalise, and renaming it would only add noise.

Parameter names play no part in delegate binding, so the designer subscriptions that point to these methods by name keep working. There are still a few things to check before I call this purely cosmetic. I need to look for any caller that invokes one of these handlers directly with named arguments such as `f:`, because that would stop compiling. I also need to confirm that no handler body declares a local or lambda parameter called `sender` or `e` that would now clash or shadow; that matters most in the DeviceDataHandler files, which contain lambdas. Finally, since the two names are effectively swapped, every former `e` must become `sender` before every `f` becomes `e`. If any `e` is missed, it would now point at the args instead of the sender, but because the args types are unrelated classes the compiler would reject the cast.

In this file, `OnTreeMouseDown` mixes the cast local `g` with the field `treeList` (`treeList.FocusedNode.Selected = true`), and `OnKeyPress` and `OnKeyDown` work on `treeList` rather than the sender. I'll leave both as they are. Changing which object they touch would alter behaviour, and that is outside the scope of a naming cleanup.

For verification, a clean build is the main check, together with a search for leftover `f.` uses and `(… )e` casts in handler bodies. A manual or UI-level test should confirm the following:
- Right-click on a selected node still opens the context menu at the cursor.
- Right-click on an unselected row still focuses and selects it first.
- Mouse-up without Ctrl still opens the editor on the clicked column.
- A key press on a focused property is still forwarded and marked handled.
- Ctrl+V still records the property ID and sets `Handled`.
- Copy and clear-selection menu items still act on `treeList`.